The literal "00000000", which means "no extension assigned", is typed out by hand in several places in this form's code. These places include the available-extensions lists, the assignment lookups, and the code that writes back the "not assigned" choice. If the copies drift apart or one is mistyped, an unassigned UID gets shown or saved wrongly. All of these places should use one shared definition of the null UID, and the behaviour should stay the same.

Right now the code compares against the raw string "00000000" in several spots. Two foreach loops over availableExts skip that value when they fill UIList and extPoolGridView. Two lookups take a tlv fieldvalue, uppercase it, and turn that value or an empty string into Resources.ExtAssignmentNotAssigned. The save path turns Resources.ExtAssignmentNotAssigned back into the null string before it writes fieldvalue in uppercase. All of these must agree exactly, so I want one named value, UID_null, used everywhere. It is probably already declared in this class or a partial of it, since nothing else in this file needs to change. I'll confirm that it exists and that it equals "00000000" exactly, because the string comparisons here are case-sensitive. The write path uppercases the value, so an all-digit constant is unaffected.

I'm using the existing member rather than adding a helper such as an IsNullUid method. That keeps the edit mechanical and leaves the empty-string check as it is. A test should confirm three things. The null UID is still left out of both lists. A stored "00000000" or an empty string still displays as not assigned. Choosing not assigned still stores "00000000".